When a workflow without segmentation runs without references and without a live average, raw frames are not kept in the pool. The average that is computed afterwards from those frames then has nothing reliable to work on. Raw frames should stay pooled in that case so the averaged result reflects the lines as they came in.

Right now KeepRawFramesInPool returns true for continuous saving runs. Otherwise it returns true only when there are no references and the workflow has segmentation. Without a live average, the held lines are averaged from their frames later. That later averaging needs the frames. So with no references, no segmentation and LiveAverage off, the frames are released too early. The fix is to widen the condition to !UseReferences && (HasSegmentation || !LiveAverage) and to update the summary to mention the averaging case. The reference path has the same gap: its keepInPool for reflectance, absorbance and radiance only checks HasSegmentation. It needs the same !LiveAverage term, so both paths agree.

This matters most in ApplyChanges. There the measurement still running at the last line is probably ended explicitly, and its frames must still be alive at that point. A test should cover a whole-scan measurement without segmentation, run once with references and once without. The raw-line case should give an index computed from the band means of the raw frames over all lines. The test should also cover a cut file whose object reaches the last line.